When a scheduled report is added, its event log entry does not record which report it refers to, unlike every other scheduled-report event. The entry should identify the report by type and id, so the log can be filtered and linked to it consistently.

The Added factory builds a WcfEventLog with the event time, location, employee, affected employee, group and the description in Data, but it never sets DataType or DataIDIs. The scheduledReportId parameter is accepted and then ignored. The doc comment even says so, and says this makes Added the odd one out among the methods in this class. Anything that looks up log entries by data type and id probably misses additions, while it finds other scheduled-report events.

The fix is to set DataType to EventLogDataTypes.ScheduledReports and DataIDIs to scheduledReportId, matching how the other methods here tag their entries, and to correct the comment so it describes the new behaviour. I will still check whether any consumer relied on added entries having no data type. A test should build an entry with Added and check that DataType is ScheduledReports, DataIDIs equals the id passed in, and Data still holds the description.